The entry-reading code is hard to follow because its local names do not say what the values are. The flag that says whether an entry's payload is deflate-compressed is called `isDecompress`, the length-prefixed name block is just `buf`, and the readers are `majorReader` and `reader`. Anyone checking the entry format has to work out each role by hand. The names should describe what each value holds, and how entries are decoded must not change at all.

`ReadEntryStream` wraps the incoming stream in a `BinaryReader` and skips one boolean. It then reads a second boolean that picks between inflating the rest of the stream through `DeflateCodec.CopyStream` and copying it raw. Next come a `UInt16` length, that many header bytes, and four key bytes, which it XORs over the header cyclically before reading a string `name` from it. None of this is wrong. The trouble is the names. `isDecompress` sounds like an instruction, but it actually reports that the payload is compressed. `entryDirLen` and `buf` hide that they hold a header. `majorReader` and `reader` give no hint of which reader reads the outer stream and which reads the decoded header.

I am only renaming, so the format logic cannot drift. The names become `streamReader`, `isCompressed`, `headerLength`, `header` and `headerReader`. I also rename `buf` and `r` in the private `CopyStream` to `buffer` and `read`. I am not restructuring further, for example by removing the unused `name` or merging the two copy paths. That would change more than names and belongs in its own change. The inflate side of `DeflateCodec` gets the same naming cleanup, so both copy helpers read alike.

Every rename has to be applied at each use, including the loop bound and the XOR index, or the code will not compile or will index the wrong array. A test should decode one compressed and one uncompressed entry and check that the returned stream's bytes match what the current code produces, with the position reset to 0.